The test suite regenerates every static page of pagebuild.aspx by repeating the same list of sixteen button names in more than one test, in AdminContentTests and in PortalTests. If a button is added or renamed, every copy has to be found and changed, and they can drift apart. One shared way to build the whole site should be used everywhere.

Right now AdminContentTests has a test that loops over a hard-coded array of button names, from "bnindex" and "bnnews" through "bnLawl", and calls Build on each. PortalTests holds the same array and calls AdminContentTests.Build itself. The two lists match today, but nothing keeps them the same. I'll add a public static helper next to Build in AdminContentTests that takes a Browser and presses every button in the list. I'll call it from both places. Build already asserts the success message for each button, so the helper keeps that check per page.

I am placing the helper in AdminContentTests and not in a new utility class. Build lives there, and PortalTests already calls into that class. The order of the buttons stays as it is, with the home page first, in case later fragments depend on earlier output. This probably doesn't matter, but keeping the order costs nothing. The same cleanup spirit applies in ListingShowTests, which drops its own Agent helper for PortalTests.Company, so Company has to become public. Those tests then expect the company name with "公司" and the address "香港路8号" that Company produces. No new test is needed. The existing home-page and portal assertions already cover the full build.